At the end of a Classic game, three things are wrong. Score-based missions do not hear about the score as it grows. The earlier save survives, so a game that has ended can be resumed. The best score can miss the final score with its end-of-game payout. All three should hold at the result.

When points are added, the method keeps m_Score as oldScore, adds score to m_Score and then branches on GameMode.Classic. The mission manager is never told the new total. I'll report it through m_Mission_Manager.ReportMission(0, m_Score) right after the addition, so it fires in every mode. I'm assuming mission 0 is the score mission, which still needs checking against the mission table. InvokeOpenResult waits two seconds, then keeps waiting while a GameOverAddNum(Clone) object exists, then shows m_Result_Window. Nothing removes the save, so relaunching brings back a finished game.

I'll call DeleteSaveData at the start of the coroutine rather than at the window. That way a quit during the wait can't resume the game. I'll set HighScore once the add-num animations are done, because that payout lands in m_Score. I'll use Mathf.Max with the stored value so a lower final score never lowers the best. Tests should check three things: the save file is gone after game over, HighScore equals the final score including the payout, and an existing higher best stays.